The cheque voucher form cbnCheckDP opens without its setup. Its Load and SizeChanged routines are never called, so the voucher is neither started nor loaded for P_No, and the grid columns are never built. The form should run that setup again when it opens, as strFactor does. A field for a popup that the form never uses should also go.

cbnCheckDP_Load and cbnCheckDP_SizeChanged have the usual event-handler signatures but no Handles clause. Nothing in this file wires them with AddHandler, so as far as this file goes they are dead. Load should call AccAK, start a new voucher when P_No is -1 or otherwise load that payment, and reset the cursor. SizeChanged is the one-time initializer guarded by frmLoad. The fix is to add Handles MyBase.Load and Handles MyBase.SizeChanged, the same way strFactor is being wired. I prefer that to AddHandler in the constructor because it keeps the wiring next to the method and matches the rest of the project. The PopupCode2 field, declared WithEvents as dlgAccMenuAcc, looks unused in this form, so I drop it. Before that I need to grep for any handler that still names PopupCode2 in a Handles clause, because such a handler would fail to compile.

SizeChanged runs before Load, and it also runs on every later resize. The frmLoad guard has to hold on those later runs, because a second pass would add the same columns again and DataTable.Columns.Add would throw on the duplicate names. I also need to check that no designer file or other code already attaches these handlers, or they would run twice. A test should open the form with P_No of -1 and with an existing payment, then resize it several times and confirm the columns are created once and nothing throws.